The Food component spells out every Unity and collection type by its full namespace: UnityEngine.Transform, UnityEngine.Collider, System.Collections.Generic.List and so on. That makes the file noisy and hard to scan, and it reads differently from ordinary Unity scripts. The same cleanup is being applied to other scripts in the project. The goal is shorter, conventional type names throughout Food, with identical runtime behaviour, unchanged serialized fields, and no changes to the public API that other scripts rely on.

Food currently writes every type by its full name. It derives from UnityEngine.MonoBehaviour, exposes a UnityEngine.Transform grabPosition and a System.Collections.Generic.List of UnityEngine.Collider, takes a UnityEngine.GameObject in the static Check, gathers UnityEngine.Renderer bounds for auto-sizing when size is 0, and calls UnityEngine.Object.Destroy(this) before queueing the body's removal. None of this is wrong. It is verbose, though, and it doesn't match how the rest of the codebase is moving: DestroyManager, GamePrefabs and GamePrefabsSO are getting the same treatment.

I'll import UnityEngine and System.Collections.Generic and shorten each reference. I won't add a System import. Food still uses System.Action<Food> for Destroyed, and keeping that one fully qualified stops the bare Object from becoming ambiguous between System.Object and UnityEngine.Object. For the same reason I'll write the destroy call as Object.Destroy(this) rather than just Destroy(this). That keeps it plainly the engine's static call. It's worth checking that nothing in Food, or any type in scope, declares its own member called Object, Collider or Renderer, because that would quietly rebind the short names. I'm leaving out System.Collections, which DestroyManager and GamePrefabs import, because Food has no use for it.

Behaviour shouldn't move at all. Field names and types stay the same, so serialized references on prefabs and scenes should still bind. Check's signature is only textually shorter, so callers probably need nothing. What needs confirming is that the project compiles cleanly after this and the sibling scripts change together. Beyond that, a quick play check is useful: eating and destroying a piece of Food should still raise Destroyed and flip collider triggers through SetTrigger.